If the ending fade-out is still running when the Ourto cinematic starts, the cinematic music gets faded out along with it. The cinematic music should play at full volume after SetEnding, even if the earlier fade has not finished.

At present, SetEnding sets m_isEnding and starts EndingRoutine without keeping the coroutine it starts. PlayOurtoCinematicMusic clears m_isEnding, plays m_ourtoCinematicMusic and sets the volume to 1.0f. The routine keeps running, though, so it probably goes on lowering m_audioSource.volume and pulls the new track down. Clearing the flag only lifts the lock. It does nothing about the fade already in progress. I will store the coroutine handle in a field when SetEnding starts it, and stop it in PlayOurtoCinematicMusic before playing. Calling StopAllCoroutines would be too broad, because it could kill other routines on the singleton. The handle needs a null check for the case where SetEnding was never called. Stopping a routine that has already finished does no harm.

The job test should call SetEnding, then load the result scene and wait. It should then assert that the screen shows "music Cinematic at 1", alongside the existing 62 minutes time check.